The battle tests only cover the hero's starting skills: physical, magic and poison. Nothing checks the moves C001 learns later. Down + attack, up + attack and up + defence should each charge the MP of their skill's level-1 row, and each hit should be scored with that row. Nothing checks the illusion either. Once it is unlocked, down + defence should transform the hero, and the big-skill button should then play the illusion's cut-in. These paths are easy to break without anyone noticing, so I want one battle test that covers all of them end to end.

BattleTests builds a battle world through BattleWorld. Hero(skillIds) makes a single C001 body tagged Player, with one ColliderData per skill id, and each ColliderData is hard-wired to attacker "C001". The existing tests press nothing beyond the basic attacks and read the monster's last hurt data. The skills C001 learns later have ids 10900 (down), 11100 (up) and 11000 (big). Their level-1 rows are id + 1, matching how Physical, Magic and Poison are used. None of these skills is exercised anywhere in this file.

The illusion part needs more scene than the world can build today. The stage wakes its move logic and picks up the hero bodies, including the illusion body SC001 tagged HidePlayer, so the world must be able to build a second body. I'll generalise Hero into Body(id, tag, skillIds) and keep Hero as a thin call to it. The collider's attacker becomes the last four characters of the id, so SC001's hits still count as C001's. The cut-in is a separate form, cFormCutIn. It holds a Group with an AudioSource for the voice and four hidden hero pictures, SC001 to SC004. UICutIn probably also looks for a "MonsterGroup"-tagged object, so the world creates one. The HUD builder in TownTests is private, so I'll make it internal to reuse it here. It also needs a BtnBigSkillEffect part, which the big-skill button probably reaches once the hero has changed.

Inside the test, I'll learn the three skills through player.LearnSkill, the same call the skill screen's Learn makes, rather than seeding the character's skill list by hand. That way the path under test is the real one. Before each move I refill MP to the maximum, so a low pool can't silently block a skill. Then I check that MP dropped by exactly SkillData.GetConsumeMP of the level-1 row. The animator bool (AtkDown, AtkUp, GatherAtk) tells me the move actually started. I strike through the skill's collider, run a short stretch of frames, and assert that the monster's last hurt data for that collider carries the row id.

Nothing in the test plays animation clips, so each move has to be ended by hand. I'll call the state behaviour that normally closes it (DownAtk, UpAtk, GatherAtk) with a normalized time of 1, then run frames so the hero returns to idle before the next move. The transformation is ended the same way with ChangeEnd. Keys go through a small Press helper. It holds the keys down one frame at a time, so a direction comes before a button as a player would press them, then releases them all and runs one more frame.

For the illusion, setting m_bCanUnreal on C001 stands in for clearing the stage that opens it. After down + defence, m_bChange should be true. Once the change ends and a little time has passed, BtnBigSkill should be active. Pressing the down arrow should then show Group/SC001 in the cut-in. GameGlobal.m_bChangeBigSkill is static, so I reset it at the end to keep it from leaking into later tests.

While I'm in the skill-screen test, its comment and its SkillBase index point at row 9 for 10500. The list now puts it at row 5, so both should say 5.